Staff can't properly review one customer's debt over a chosen period. Choosing a customer and a period should show the opening balance, charged, paid and balance owed, then every sale and payment with the running balance. Changing the period should refresh the view.

Right now `MainWindow` has a private nested class `az`. It holds the window (`bet`), a period `ComboBox`, a `CustomerStatement` and a body `StackPanel`. Its handler `bev` awaits `beu` whenever the period selection changes. The names are unclear, and the state sits apart from the code that builds the dialog, so it is hard to see what redraws the statement. I'll drop the class and write `OnStatementClick` in the file that builds dialogs. It will have a local `ReloadAsync` that captures `period` and `body` directly and keeps the statement as a local, so no separate holder object is needed. The selection-changed wiring probably moves into that handler, and any remaining use of `beu` needs a look.

Edge cases. The body is cleared before the null check, so a failed load leaves it empty rather than showing a stale statement. An empty period shows a line of text instead of a blank list. The rows sit in a `ScrollViewer` capped at 280 pixels so a long period can't push the dialog past the window. The new code needs `using` directives for `Ixvinix.Application.Debts` and `Microsoft.UI.Text`. Tests should pin down three things. Changing the period reloads the body exactly once. A null statement leaves the body empty. A payment row shows a minus and the Paid amount, and any other row shows a plus and the Charged amount, each followed by the balance after it.